Environmental hazards such as the storm cloud, kraken, maelstrom and ghost ship identify themselves to Ship.Damage and to their projectiles with bare negative numbers. Nobody can tell which hazard a -4 or -2 means without hunting through the code. Each hazard's damage source should be recognisable by name, and the meaning of every hit should stay exactly as it is now.

The storm cloud's OnTriggerEnter flashes a lightning bolt above the ship and then calls ship.Damage(1, -4, Vector3.zero, 0, 0). The -4 is the attacker identity, and nothing at the call site says it means "storm cloud". The kraken passes -2, the maelstrom passes -1, and the ghost ship stamps -5 onto its projectiles' OwnerIdentity. These codes probably live as constants on Ship, or need to go there as ID_STORM_CLOUD and the matching names. Every hazard should refer to them by name. The numeric values must not change, because whatever reads the attacker id on the Ship side (kill credit, messages) probably still compares against them. The same cleanup applies to the hard-coded scene index 2, which becomes ApplicationConfig.INGAME_SCENE, and to ammo type 5.

In FlashLightning I also rename the local go to lightning so the billboarding line reads clearly. That rename does not change behaviour. A test should strike a ship with the cloud and check that Damage receives 1 damage and the storm-cloud identity.